A page test sets Input 1's HPF through the stored DSP config only. The simulated device's runtime therefore differs from its stored config, and the page shows a "runtime differs" banner over the edit bar. The test should model a real device, where stored and runtime audio config agree, so the edit-bar steps run with no banner in the way.

Right now the test reads item 2 from the fake device and sets bit 0x10 in byte 4, which is the HPF port flag for Input 1. It stores that back into item 2 only and waits for device.Config.audio.phyInputs[0].hpf. The runtime audio config, item 10, is never touched, so the page probably sees stored and runtime disagree and raises its "runtime differs" banner. That banner sits over meldarelEditBar1, which the test then uses through btnEnterEdit and rbAdvanced. A real device applies a stored audio config to its runtime as well, so the test setup does not match the device.

I'll write the same bytes to item 10 before item 2. Then I'll widen the wait so it also requires device.Runtime.audioRuntime.phyInputs[0].hpf. That way the edit steps can't start while the runtime is still stale. I could instead dismiss or ignore the banner in the test, but that would hide a state a real device never reaches. Reusing the item 2 bytes for item 10 assumes both items share a layout, which I still need to confirm.